The world map panel's hide test taps hideBtn1 and checks where the order list slides to, but it never checks the arrow icon before or right after that first tap. An arrow that starts out flipped wrong, or fails to flip when the list hides, would go unnoticed. The test should check the arrow at each step.

Today the test opens the panel and grabs the transforms of WorldWarPanel/orderTxtList and the arrow under hideBtn1. It taps hideBtn1, waits 0.3, and asserts only that list.localPosition.x is -522. After the second tap it already checks both values: the list is back at 0 and arrow.localScale.x is -1. So the flip is only checked on the way back. The state on open and the state after hiding are never looked at, and a toggle that got the state wrong on the first press could still pass.

I'll assert arrow.localScale.x is -1 right after Open, before any tap. That pins the starting state and matches what the second tap restores. Then I'll change the first post-tap assertion to compare the pair, list x and arrow scale x, against -522 and 1, in the same array form the later assertion already uses. That way the test shows the list and the arrow moving together at every step. Only this test changes; the hideBtn2 part that follows stays as it is.